When the room screen opens, the extra-time timer and the "end speaking" button show before the game reaches a phase that calls for them. They should start hidden and appear only when the game state asks for them, so players aren't shown controls that do nothing yet.

In RoomUI's setup, ExtraTimer is looked up and gets its RoomUIExtraTimer component, and Btn_EndSpeak is found under Comp_inTheGameButton. Neither is set inactive, so both keep whatever active state the prefab carries. That is probably why they show up on first open. Img_death in PlayerClickButton already follows the other pattern: find the object, then hide it at once. I'll do the same with a SetActive(false) right after each lookup. That is simpler than changing the prefab, and it keeps the default next to the code that later toggles these objects. I'm doing the same for Comp_policeBadge on PlayerClickButton.

One edge case needs checking. ExtraTimer is hidden after GetOrAdd, so RoomUIExtraTimer's Awake ordering should still be fine, but I should confirm nothing expects it to be running while the object is inactive. I also need to check that the code paths that show the timer and Btn_EndSpeak really set them active, and don't assume they are already visible. A test should open the room and check that both are hidden. It should then enter the speaking and extra-time phases and check that they appear.